The IFC4 flat layer's Process path does not build. In the code it actually runs, a few calls use names that the DataCube and library APIs probably do not define: a list type, a way of adding the referenced-by column, a row lookup from a reference, and the table-source name helper. I want these steps to call the API members that exist, with the same behaviour, so the layer compiles and produces its merged contained-by, referenced-by and table-source columns again.

The unreachable helpers of IFCFlatLayer that depend on undefined names are being moved out of the build. What remains are four spots on the live path that still use names that probably do not resolve. First, the merged contained-by column is set to ListType.SingleList before each row's ReferenceValueList is built from that column's ListType. Second, the referenced-by column is created through Columns.GroupByItem. Third, the container rows are looked up with Helper.GetRow. Fourth, the table-source cells are filled from Libraries.DC.Tables.GetLayerTableSourceName. As far as I can tell, the matching existing members are ListType.List, Columns.Add with the same three arguments (identity, classification and the new contained-by identity), Helper.GetTableRow, and Libraries.IFC4.Identities.GetNaturalLanguageName with the same arguments.

I am swapping each call one for one and leaving the surrounding flow alone. The ListType still has to be set before the rows are filled, because every per-row list copies it. The referenced-by column still has to be added only after the merged column exists. Moving these steps into the excluded files as well would leave Process empty, so that is not an option. I still need to check that ListType.List, not some other member, gives the intended list semantics. I also need to check that GetTableRow returns nothing for unresolved references, the same way the existing comment expects, so that the coordinateIndex handling still skips them.

A test should confirm that the project compiles. Beyond that, on a small model it should check three things: the contained-by column's list type matches what each row's list uses, a referenced-by column appears on the container tables, and each table-source cell holds the natural-language name of its table.